In SpawnAnimalBot, the code that spawns a fish bot or another animal bot with a random yaw carries a redundant integer cast on an already-integer random value. It adds noise and suggests a float-to-int conversion that isn't happening. The spawning code should read cleanly, and spawned bots must keep exactly the same rotation behaviour.

Both spawn branches, the fish one using fishPrefabName and the general one using prefabName, run only when md exceeds 8f. Each builds its rotation from Quaternion.Euler with a yaw of (int)Random.Range(0, 359). Both arguments are int literals, so Unity resolves the integer overload, which already returns an int from 0 up to but not including 359. The cast converts an int to an int and does nothing. Dropping it in both places leaves the same overload and the same set of possible angles, so the bots' orientation is unchanged.

I'm not switching to float arguments, although that might look like the natural "fix" for the cast. The float overload would give continuous angles and an inclusive upper bound, which changes behaviour, and this is tidying only. The vertical offset from Random.Range(-1.1f, 1.1f), the SetParent call and the naming stay as they are. Nothing else depends on this cast. A test, if any, only needs to confirm that spawned bots still get a whole-number yaw in the 0 to 358 range.